The test comments in the production and start-screen crack tests still point at issue numbers and job numbers, such as "issue 102 point 5", "issue 84 point 3", "Issue 116", "issue 79.5", "issue 97 point 7" and "production's job 1". Readers don't have those references, so the comments depend on history to make sense and go stale as the tracker moves on. Each comment should describe only the behaviour the assertion checks, in its own words, so the tests explain themselves. No test logic or expectation should change.

Today the crack-screen test explains its checks with tracker references. The opening narrative says the Go to crack button opens the crack screen "issue 102 point 5: function 5 had no row and stayed closed". The `closesWithoutBox` set is described by issue 84's old failure. The `storeShown`/`storeClosed` flags get a full Issue 116 story. The report-close assertion on `CrackStatePanel--ShowOrHideCrackStatePanel state:Show` cites 79.5, and the relogin check on the last crate's `CrackedBoxGetRewardReq` cites 97 point 7. The sibling test files use the same style with "job 1/2/3" and "issue 102.1". Those references mean nothing to someone reading the test alone. Worse, they describe how things used to break rather than what is being asserted.

I will trim each comment to its present-tense statement. That gives "the slots whose close showed without a queued box", "the box store window, shown by a slot's tap and hidden by its Add", "the crate's slot shows its state panel again", and "the state panel's Open showed and took it". I considered keeping the past-failure explanations and only dropping the numbers. I decided against it: the assertions already pin the behaviour, and a story about an old bug goes out of date, while a description of the check stays true. Other comments that describe live behaviour stay as they are, such as the note that the state panel kept the cracking box's live time.

This only touches comments, so nothing in the asserts, the log matching or the `--input` files changes. The related edits in the production cancel, captain and tech tests and the start test follow the same wording rule, so the naming stays consistent across them. Afterwards I should search the test folders for any remaining "issue" or "job N" mentions. The existing assertions keep covering the behaviour: the crack screen opening, a slot's close showing without a queued box, the store window's show and hide, the state panel after the report closes, and the relogin reward requests.